Teachers have no way to see or maintain their own account. From the dashboard they can only open a course's attendance, and there is no screen with their personal data. They need a profile screen, reachable from the dashboard, that shows their RUT, full name, email, phone and address. It should let them update their email, turning down one without an "@" with the message "Ingrese un email válido", and change their password so that the new one works at the next login. A back action should return them to the dashboard, as it does from attendance.

Today the dashboard only leads to attendance. The existing test `Volver_DesdeAsistencia_VuelveAlPanel` checks that `VolverCommand` on the attendance screen puts a `DashboardViewModel` back into `main.CurrentView`. The new profile screen has to follow the same navigation pattern. I plan a dashboard command that opens the profile view model and a `VolverCommand` on it that returns to the panel. The view itself should be a plain `UserControl` bound to that view model.

I don't want a separate test for going back. I'll widen the existing one to cover both screens and rename it `Volver_DesdeAsistenciaYPerfil_VuelveAlPanel`. That keeps the promise "back always lands on the dashboard" in one place. In the shared base class I'll add an `AbrirPerfil` helper next to `AbrirCurso`. It asserts the dashboard is current, runs the open command and returns the typed profile view model.

The tests should go through `MainWindowViewModel` against the temporary database rather than mocks, because persistence is the point. For the display test I'll compare RUT, full name, email, phone and address against the seeded teacher in a single tuple assertion. For email I'll save a valid address and read it back with a fresh `AppDbContext`. Then I'll try "sin-arroba" and check three things: success is cleared, the error flag and the exact message "Ingrese un email válido" are set, and the stored email is still the previous valid one. The rejected value must never reach the database.

For the password, the meaningful check is end to end. I'll open the change form, submit the current password with "nueva123" twice, and expect "Contraseña cambiada exitosamente" with the form closed. Then I'll go back, log out from the dashboard, and log in with the new password. The failure cases belong with the rules tests. They cover an empty current password, a new password under 6 characters, a confirmation that does not match, and a wrong current password. Each should show its message while keeping the form open. Those messages probably come from the account service, which still needs a look to confirm the wording matches.